The per-order lock for Svea orders sometimes lets two callers work on the same order at once. When the holder releases and cleans up its lock entry while another caller is still waiting, or a new caller arrives, the two can end up holding different locks for the same order. Processing of one order must stay strictly one caller at a time, while lock objects are still not leaked for each order.

Today `LockAsync` calls `GetOrAdd` to get a `SemaphoreSlim` for the order guid and waits on it. On dispose, the releaser releases the semaphore first. Then, if `CurrentCount == 1`, it removes the guid from `Locks`. That sequence races. After the release, a waiter can acquire the semaphore, and the count check can still see 1 before the waiter's decrement, so the entry gets removed while someone holds it. A later caller then creates a fresh semaphore and enters straight away. The unconditional `TryRemove(key)` can also drop a newer semaphore that another caller added in the meantime.

I keep the cleanup and make it consistent. Dispose removes the entry only if it still maps to this exact semaphore, using the `KeyValuePair` overload, and it does this before releasing. A caller that is still waiting on the old semaphore wakes up holding an object that no longer guards the order. So after entering, `LockAsync` checks that the map still holds that same semaphore. If it does not, the caller releases and loops to pick up the current one. A timed-out wait (`entered` false) returns at once, as it does today. The releaser then becomes a no-op on dispose. A test should start many concurrent lockers on one guid, including waiters present at release time, and assert that no two ever hold the lock at once and that the map ends empty.